The gate pattern compares the approach and mailbox settings against enum names that do not fit those properties. The comparisons should use the shared enums, like the other gate patterns, so the catcher is drawn only for a front approach with a lock and the mailbox only when one is chosen.

In this pattern the catcher condition tests NajazdBP against NajazdBP.Lewy. That compares the property with a member reached through its own name, not through an enum type. The mailbox check has the same shape, testing SkrzynkaPocztowa against SkrzynkaPocztowa.brak. The other gate patterns are being moved to the shared Najazd and SkrzynkaListy types, with the catcher tied to Najazd.OdCzola. This file should follow them so every pattern reads one approach model. So I compare NajazdBP with Najazd.OdCzola and SkrzynkaPocztowa with SkrzynkaListy.brak. The comment about the left approach also needs to say front.

The lock test here stays as zamek != 0, not RodzajZamka.brak as in the siblings. That probably only holds if brak is the zero value of zamek's type, which still needs a look. The opening-direction offset of the catcher does not change. A test should draw a front-approach gate with a lock and expect one ChwytakBramyPS. It should draw none for other approaches or with no lock, and draw SkrzynkaNaListy only when a mailbox is chosen.